The lobby browser's selector is attached to the lobby list object, so it has no place or name of its own in the built scene. Scene tests that find objects by name cannot reach it. It should be placed as its own named scene object, with joining behaving as before.

Today the scene builder adds `UILobbySelector` directly to `list`, next to `UILobbySubWindow`. It fills in `lobbySelectionEntries` with the row entries and `steamLobbyJoin` with the join component. The Join button's click is then wired to `selector2.RequestJoinCurrentLobby`. Because the selector sits on `list`, looking it up means knowing the list's object. The new lobby tests find scene objects by name through `Resources.FindObjectsOfTypeAll<Transform>` and press buttons that way. So the selector needs a stable name of its own.

The builder already has `ctx.Place<T>(name)`, which probably makes or reuses a named object and returns the component. I'll place the selector through it under "LobbySelector", and keep the same `SetField` chain and the Join listener, so only where the selector lives changes. I still need to check that `Place` puts the object where the selector can work, and whether anything else expects the selector on `list`. A test should find the "LobbySelector" object, check that it carries `UILobbySelector` with its fields set, and check that pressing Join raises no exceptions.